The names of the actions users can follow do not match the vocabulary the feedback and notification code uses: object versus reply, and add versus edit. Resolving or reopening feedback is sent under a name the enum lacks. Feedback types without a mapping should yield a clear "no action" with no mail.

Today FollowingAction lists NewComment/NewWarning/NewRating and their Subcomment variants, then ModifyResolved, then the Edited… group, and ends with NotSupported. I will rename the members to a consistent Object/Subcomment × Comment/Warning/Rating × Add/Edit scheme. NotSupported becomes NoAction and stays last, as its comment requires. The feedback update service speaks of Stopped for a resolved-state change, so I am adding Stopped as an alias equal to ModifyResolved rather than as a separate member. A new member would shift every following implicit value. The alias gives the same template and builder lookup. Because ObjectCommentEdit follows the alias, it still gets ModifyResolved plus one, so all numeric values keep their current positions.

Every caller of the old names has to be updated, probably including the notification mapper and the template and builder selection. Any switch that lists both ModifyResolved and Stopped will not compile, because they share a value, so I need to check those. Tests should pin three things. A warning reply should map to SubcommentWarningAdd and render its template inside the layout. Stopped should resolve to the resolved-state template and builder. An unmapped feedback type should give NoAction, for which template and builder lookups throw.